The tracking proxy's generated WCF client, and every field that holds it, is still named after the old host name rather than the tracking service it talks to. The product, PO and data-modification wrappers, and the authentication helper that creates the client, all carry that host-specific name. It misleads anyone reading the code and will be wrong whenever the service moves. I want the proxy namespace and the client fields named for the tracking service itself, across the whole project. Nothing should change for callers: the same methods, the same status values and the same results.

Today every tracking wrapper imports the generated proxy from the `MelroMex` namespace and keeps its client in a field called `objMelroMex`. In `clsProductTracking`, each list method follows the same steps:
- it builds a fresh `Authentication`;
- it gets a `TrackingServiceClient` from `GetServiceAuthentication(stringInfo)`;
- it calls one operation, such as `ListOnOrderTrackingR1V1`, `ListBackOrderTrackingR1V1`, `ListAllocationTrackingR1V1`, `ListReservedTrackingR1V1`, `ListJobOrderserviceTrackingR1V9` or `ListJobOrderserviceCostTrackingR1V9`;
- it closes the client, aborts it in either catch block, and closes it again in `finally` if its state is not `Closed`.

`clsPOTracking` and `TrackingDataModification` use the same field name and the same pattern. The finalizers null the field.

The problem is purely naming. The namespace and the field both encode a host name, so the code describes where the service once lived rather than what it is. I'm moving the generated proxy into `Evtaren.G8CLS.Proxy.Tracking.GSTrackingService`, updating every `using`, and renaming the field to `objTrackingServiceClient` everywhere.

The cheapest alternative is a namespace alias in each file, which would avoid touching the proxy at all. It leaves the old name at the root, though, and only hides it. Keeping the field name while moving the namespace would be half a job, so I'm renaming both. I'm deliberately not touching control flow, the Close/Abort/finally structure, the order of the out parameters, or the strings written into `stringOutputResult`. Every method body should read exactly as before apart from the identifier.

Several things outside these wrappers must follow the rename:
- The generated proxy file needs its namespace declaration changed, along with the fully qualified `ITrackingService` references in the `ClientBase<>` base and the interface list.
- The contract interface itself, and probably its `ServiceContractAttribute` `ConfigurationName`, live in the generated code too and still need a look.
- The `Evtaren.ServiceSecurity` authentication helper imports the proxy namespace and must switch over.
- Any service-reference metadata and the client endpoint configuration probably refer to the contract by its old qualified name, so those files need checking as well.

The edge case I worry about most is configuration. If the endpoint's `contract` value no longer matches the client's configuration name, constructing the client probably throws `InvalidOperationException`. Because `GetServiceAuthentication` is called inside the `try`, that exception lands in the `InvalidOperationException` catch. The caller then just sees "FAILED" with the exception details in `stringOutputResult` instead of a build error, so a compile alone proves nothing. The reflection path in `TrackingDataModification` is another quiet spot. It looks up the operation through `objType.GetMethod(sMethod)` and invokes it on the client, so if `objType` is resolved from a string type name anywhere, that string must change too. If it comes from `typeof`, the compiler covers it.

A test should exercise one method from each wrapper against a reachable or stubbed endpoint. It should assert that the status is not "FAILED" and that a dataset comes back, which proves the client constructs from configuration under the new contract name. It should also drive the `TrackingDataModification` search through its `"Search" + stringInfo[8]` app setting, to confirm that reflection still finds the operation on the renamed client type. Finally, a project-wide search for the old namespace and field name should come back empty before I'm done.